The profiling support code and related StormSewer code are full of explicit casts to interfaces that the values already satisfy, such as casting a field type to IElementType to read its Id, or an alternative type to IModelingElementType to call FieldTypes(). These casts add noise and make the code harder to read. Remove them without changing behaviour.

In the annotation-field resolution for ResultElementField, the code casts the result of ResultRecordType(descriptor.Descriptor1).FieldType(descriptor.FieldName) to IElementType just to read Id. In IsFieldTypeExistsInDomainElementType it casts the IAlternativeType parameter to IModelingElementType before calling FieldTypes(). Both casts are probably redundant: the member seems reachable through the static type, likely through interface inheritance. The same pattern shows up in other places, such as casts to IProjectApplicationModel, IModelingElementManager, IAlternativeManager, ISelectableManager and IField. So I am treating this as one cleanup across the codebase and not a fix local to this file.

I will drop only the redundant casts and keep the ones that still do work, such as the IEditField casts used for DefaultValue and the IDomainProject cast on CurrentProject. The risk is overload resolution. If the static type exposes a differently typed Id or FieldTypes, removing the cast could bind to another member. A clean build with the same behaviour is the real check. Existing tests on annotation field mapping and on matching field names should keep passing unchanged.